The local variable holding the Deep Zoom configuration location is misspelled as "Conifg", which makes the sample harder to read and search. The misspelling should be corrected, and the behaviour of building the URI next to the XAP and loading the image must stay exactly the same.

The constructor takes the XAP's absolute URI from Application.Current.Host.Source. It strips everything after the last "/" and appends "dzc_output.xml". The result goes into a local named strDZConifgLocation, and that local is passed to a new DeepZoomImageTileSource, which becomes the source of _msiDemo. The name is a transposition typo of "Config". It is a local, so renaming it to strDZConfigLocation touches only its declaration, the reassignment, the Substring/LastIndexOf expression and the Uri construction in this method. Nothing outside the method can refer to it.

I am not rewriting the path-building logic while I am here. Using a relative Uri might look tidier, but it could change how the source resolves. This is meant to be a rename only. The string.Format call, the LastIndexOf("/") lookup and the file name stay the same. Once it compiles, a quick check that the demo still loads its tiles is enough to confirm nothing changed.